The file browser router still wires up a OneDrive location browser, and OneDrive is being dropped as a supported data location. While that registration stays, the router keeps a dependency on the OneDrive connector and its dedicated file browser. That blocks removing them cleanly and leaves a dead path in the browse flow. OneDrive should no longer be offered or routed when a user browses for files.

Today FileBrowserRouter fills LocationTaskies, a map from connector type to a browse function. One entry maps OneDriveDataConnector to FileLocationTaskyOneDrive. That method builds a OneDriveFileBrowser over Global.FileSessionPool and shows the modal FileBrowserDialog with the args title, file-selection flag, navigation flag and owner window, then wraps the chosen path in Task.FromResult. Its own doc comment says the dialog runs synchronously and the cancellation token is unused. Since OneDrive support is going away, the cleanest fix is to delete both the registration and the method. I don't want to leave the method in place with a stub or a "not supported" message. Keeping it would keep the router compiling against OneDriveDataConnector and OneDriveFileBrowser, which defeats the point of retiring them.

The other registrations, such as Azure Blob Storage, Google Drive and SharePoint, keep their entries, and the S3-compatible method directly after the removed one keeps its code. I still need to check what the dispatch code does when a connector type has no entry in LocationTaskies. Any leftover OneDrive connector instance, for example from saved settings, should fail in a clear way rather than throw a bare key lookup error. I also need to search the rest of the project for remaining uses of the OneDrive types so the build stays clean. A test should confirm that LocationTaskies has no OneDriveDataConnector key and that the other connector types still resolve.